Signing in fails when the password or account contains characters such as &, =, + or %, because the values reach the server garbled. The account check also accepts inputs that merely begin like a mobile number, with extra characters after it. Logging in should send exactly what the user typed, and the check should accept only a whole mobile number.

In OnClickLogin the query string is built by dropping m_account_input.value and m_password_input.value straight into "username={0}&password={1}". An & or = in a password splits or reshapes the parameters, a + is likely read as a space, and a % starts an escape, so what the server gets is not what was typed. I escape each value with System.Uri.EscapeDataString before formatting. The escaped string still serves as both the RegisterEvent key and the post body, so the two stay in sync. The register and find-password screens build their requests the same way and need the same treatment.

In CheckAccountPass the pattern ^0?1[3|4|5|8][0-9]\d{8} has no end anchor, and its character class also allows a literal |. I change it to ^0?1[3458][0-9]\d{8}$. Tests should cover a password containing & = + %, plus an account with trailing characters.